The furnace can pour molten metal only into a carried mould. There is no way to empty the crucible straight into the furnace's own ingot mould and get an ingot out of it. Players need that simple path to turn a melt into usable metal stock without owning a mould. It should also report clearly when pouring isn't possible.

Today `Furnace` offers `PourMould`, which takes molten metal from the crucible into a mould the player carries and sends that mould to the rack to cool. There is also a `Casting` slot, which I read as the built-in ingot mould, holding an item, a mass and a cooling time. Nothing fills it from the crucible. I want a parameterless pour that returns a reason string or null, the same as `PourMould`. It should refuse when `Casting` is still occupied and refuse when no entry in `Contents` sits in the crucible place. Otherwise it takes the whole melt with `TakeMolten(1)`, names the metal through `Chemistry.MetalMix.Named`, sends the shed ash to the slag, and sets `Casting` to the ingot item with `CoolingSeconds`. It then logs an event and records a `StepKind.Pour` step, which probably has to be added to the enum.

I'm relying on `Named` returning a value whenever crucible contents exist. That needs a look for odd mixes. Tests should check both refusal messages, that the crucible empties, that slag gets the ash, and that `Casting` carries the mass from `Named` with `CoolingSeconds`.